When a unit is uploaded from the Teacher's Assistant more than once, the vendor server can end up holding an older version of it than the one already installed in Study Buddy. The update check then risks offering that older version as an update. An install that already has a newer version of a unit should be offered nothing for it, so a check for updates never downgrades what the user has.

The scenario I need to cover starts with a unit at version one. It is exported, then a second version is made and exported into the server's Units folder, then a third version is made and exported. The server holds only the middle version, while the install holds the first and the last. When StudyBuddyUpdater.UpdateApplication is called with TestVer.ExistingTests, it probably decides what to offer by checking whether the server's version is among the installed ones, or simply whether it differs from one of them, rather than whether it is newer than everything installed. The middle version is neither installed nor newer than the last, and it must not be offered. I still need to read the comparison in the updater and in the VendorServer update endpoint before I change it. The rule I want is that a server copy counts as an update only if it is strictly newer than the newest installed version of the same unit. Matching any single installed version is not enough, because an install may hold several versions of one unit.

To pin this down, I'll add a test built on BusinessLogicTests.Fresh. It runs the uploads in one fresh domain and passes the first and last zips, through the domain data "result" and "arg", to a second fresh domain. There it imports both, starts a server and asserts that UpdateApplication returns False. The server has to be stopped in a Finally block so a failed assertion doesn't leave it running for the next tests.